The app does not track audio devices yet. Microphones and speakers are not listed, there is no chosen working device, and endpoints that belong to one headset are not grouped. We want the app to pick up both kinds at startup, group them into headsets, and remember the user's chosen device across restarts.

The service container registration method currently ends by registering the account, login and internal-config helpers, all as singletons, and then returns the container. Nothing in it covers audio. The app's startup is going to resolve a headset-grouping collection from ServiceContainer.Instance and register each per-kind controller's device list with it, so that collection has to be registered here. The virtual-device driver also needs to be registered, and the devices probably resolve it from the container. Both should be singletons, because one grouping has to see the microphone list and the speaker list together.

I am not registering the controllers themselves. There is one controller per kind, and each is created from DataModelFactory.BrirelorController. A single container registration cannot tell the two kinds apart. I will add a short comment saying where the controllers come from. IBrirelorFDevice lives in the new Core.Internals namespace, so this file needs a using for it. Tests should pin down the ranking and the persisted choice of working device.